In the message dialog, the boolean option check boxes show up in reverse order, so the last one passed in sits on top. Pressing a button also throws when the option list has no selection or its selection is not of the dialog's option type. Check boxes should keep the caller's order, and a button press should work with nothing selected.

Each check box in _booleanOptionSelector is inserted into ItemContainer.Children at the same insertIndex. Every insert pushes the earlier ones down, so the final order is reversed. The code even has a comment calling that out as the behaviour. Incrementing insertIndex after each insert keeps them in the caller's order. I prefer that to iterating the collection backwards, because the index stays correct for anything inserted after the check boxes. Whether later code relies on insertIndex keeping its old value still needs a look.

In OnButtonClicked, SelectedOption is set with a direct cast, (T)_optionSelector.SelectedItem. When T is a value type and nothing is selected, unboxing null throws. When the selected item is some other type, the cast also throws. This runs before the required-selection check, so the refusal path never gets reached. A pattern match that falls back to default(T) avoids that.

A test should cover two things. With no group box, two boxes [A, B] should come out with A above B. A button press with nothing selected and T an int should leave SelectedOption at 0.